Several operations suspend a folder's file watcher while they work on its items, then resume it at the end. If anything throws in between, for example while saving a work item or moving a file set, the resume call is skipped. The folder is then left unwatched until something else restarts the watcher, so later changes in it go unnoticed. One comment in the code even admits that a Save exception skips the resume. Every suspend in these operations should be matched by a resume on every exit path, including exceptions, while normal behaviour stays the same.

In five places the code calls `folder.SuspendWatch()`, does some work, then calls `folder.ResumeWatch()` as a plain statement. Four of these sit inside an `if ( folder.WorkItems != null )` block, and most of them loop over `folder.WorkItems`. The fifth is the file-set move, which suspends the watch and then updates the new file names before resuming. Nothing guards the resume. Any exception between suspend and resume skips it, whether from Save, from loading, or from lookups like `GetWorkItemPropertiesFromCache`. The inner `finally` around unlock already shows the code knows exceptions can come through there. Its comment states plainly that ResumeWatch is skipped in that case.

The simplest fix that matches how the code is already written is to put everything between suspend and resume in a `try`, with `ResumeWatch()` in a `finally`. I could use a disposable scope object instead, but that adds a new type for one pattern, and the existing inner unlock already uses try/finally. A catch that resumes and then rethrows would work too, but it would duplicate the resume call. I'll leave the inner bodies at their current indentation so each edit stays small and easy to review. I'll also update the unlock comment to say that ResumeWatch now runs even when Save throws.

There are ordering details to keep. In the first method, a comment says ChangeItem runs only after ResumeWatch and after the enumeration. That still holds, because the `finally` finishes before the code after the block runs. The file-set move has a comment saying that on failure the watch is resumed before returning. I need to check whether that early-return path calls `ResumeWatch()` itself. If it does, the `finally` would make it run twice. In that case I either drop the explicit call or confirm that repeated resumes are harmless. Also, `CopyVoiceFolderItem` runs after the resume, and it should stay that way. Exceptions still propagate to callers as before, so outer handling doesn't change.

Tests should pin down three things. When the work inside a suspended region throws, for example by making Save fail during the item loop or making the file-set move fail, the watcher ends up resumed and the exception still surfaces. The normal path still resumes exactly once. The failure-return path of the file-set move leaves the watcher active and does not unbalance any suspend count that `SuspendWatch` might keep.